The add-in's settings are not connected to Visual Studio's own settings store once the package loads, so preferences don't persist with the IDE. Settings should be stored in the IDE's settings store from startup onward. This keeps them consistent with how Visual Studio manages user configuration.

In the package's async initialization, once JoinableTaskFactory.SwitchToMainThreadAsync has run, the code creates the SolutionEventsListener and wires OnProjectOpening to OnStartupComplete. At no point there does it say which store backs Settings.Current. That is the gap. I'll create a VS-backed store with VsSettingsStore.CreateAsync and assign it to Settings.Current, importing the Settings.Abstractions and Settings.VS namespaces. It goes after the main-thread switch because shell services need the UI thread. It also has to come before the listener is created, so project-opening handlers already see the real store. Any code that reads Settings.Current before this point probably still gets some default or nothing, and I should check what that default is.

The same file calls Helper.AddInApp.uploadMessage, and I'll change that call to uploaderMessage, which probably follows a rename elsewhere that needs checking. A test should confirm that Settings.Current is the VS store once initialization finishes and that values written through it persist.